The staged lobby does not start the way the game's lobby does. The loading label and both weapon-category labels are blank, and every weapon's slot mesh or icon is switched on at once. Scripted lobby runs therefore report a state no player would see. The lobby should open with "Connecting to server..", the first category name, and slot parts hidden until the game's own selection code shows one.

Right now the lobby builder calls Fill on the UI and on WeaponsOptions and sets only the player name and the search-mode caption. So LoadingText and WeaponCategory keep whatever empty text Fill probably gives them. In the game's scene these labels already hold a value before any code touches them. I'll set LoadingText to "Connecting to server.." and set WeaponCategory to Categories[0] on both objects, because each has its own label. That keeps the label in step with the first category the weapon list is built from.

For the slots, each weapon adds a component of type slotPart under the slot. That part is either a Renderer or a UI Behaviour such as an Image, and it is left enabled. The game probably shows the selected weapon by flipping `enabled`, not by deactivating the GameObject. SetActive(false) would therefore hide the wrong thing and keep the object out of the tree dump. Renderer is not a Behaviour, so I'll check both types and disable whichever one it is.

A test should show that right after load only Categories[0] appears in the category labels. It should also show that no slot part is enabled until a weapon is picked, and that exactly one is enabled afterwards. The shell is gaining a field read on "show", which should make these values easy to check.